The link-component interfaces in Welririx.AssetManagement.Reservoir, such as IREMBServiceInspectionTypeIndex and its base and collection types, are declared `partial` even though each is meant to be declared in only one place. That suggests other parts exist and invites split declarations. They should become ordinary single-declaration interfaces with the same members and inheritance.

Each of these interfaces is currently a `partial interface` that only inherits from ILinkComponent, ILinkComponentCollection or its own Base interface, and all but IREMBInspectionObsAttachmentCollectionBase have an empty body. The `partial` keyword makes a reader hunt for other declarations of the same type and lets anyone quietly add members in another file. I want each type to have exactly one declaration. Removing `partial` is only legal if no second declaration of the same interface exists anywhere, so before dropping the keyword I need to search the project for other `partial interface IREMB...` parts. Any part I find has to be merged into the single declaration, or the build breaks with a duplicate type.

The same pattern runs through the sibling embankment files, including IREMBIndexHistory, IREMBLinkComponent, and the Comp, Detail and attachment interfaces, so I am changing them together. While I am in those files I am fixing the "A attachment" doc comments to "An attachment". Names, inheritance and members such as Observation on IREMBInspectionObsAttachmentCollectionBase stay exactly as they are. No runtime behaviour changes, so the real check is that the solution still compiles and that nothing relied on extending these interfaces from a second file.